Once a weapon has been loaded with one ammo type, it stays tied to that type even after it runs completely empty. Dragging a different, allowed ammo type onto the empty weapon fails with message 5. An empty weapon should accept any ammo type it is allowed to use.

In the bag's drag-to-load path, `MyBagControl` works out `nxtCount` from `weapon.GetAmmoMax()` minus `weapon.nowAmmoCount`. It then sets `getCanAdd` to false whenever `weapon.nowAmmoType` differs from the `modelID` of the dragged item, so the player sees message 5. The cause is that `nowAmmoType` still holds the last loaded type when the count drops to zero. An empty weapon therefore refuses a type it could otherwise take. The fix is to run the type-mismatch check only when `nowAmmoCount > 0`. I'm choosing this over resetting `nowAmmoType` whenever ammo hits zero, because firing and unloading paths may set the count in several places, and this check is the one gate that matters here.

Whether the dragged type is allowed for the weapon at all must still be enforced somewhere else. I need to confirm that, because this condition no longer blocks a foreign type once the weapon is empty. I also need to check that the code after this check writes the new `nowAmmoType` when loading succeeds. A test should cover three cases: an empty weapon taking a different allowed type, a partly loaded weapon still refusing a mismatch, and a same-type top-up still working.